The camera zoom component breaks when it runs without its injected services, for example in a test scene or a standalone setup. Setup throws because the input manager is used before anything checks whether it exists, so the standard-input fallback is never reached. Scene loading, zoom reset and per-frame zoom updates can also fail when the scene loader, frame rate manager or input manager is missing. Separately, disabling and re-enabling the component loses its client-settings and scene-load listeners. Zoom should work with standard input when services are absent, and survive being toggled.

At setup, the component registers two zoom callbacks on `_inputManager` and registers itself as a button poller. Only after that does it set `_useStandardInput = _inputManager == null`. The comment above the poller call even admits that the manager is dereferenced before the null check. So the fallback that the flag is meant to enable can never happen: with no injected manager, setup throws first. The fix is to make those three calls null-conditional. Then a missing manager just skips the registrations, and the flag does its job. I also want to rewrite the comment so it says that.

The same assumption shows up in other places. `RefreshAdventureDefaultZoom` reads `_inputManager.CurrentInputMode`. With `?.`, a missing manager gives null, which is not `InputMode.Gamepad`, so the method returns early. That matches the intent: only gamepad mode gets a default zoom. In that same method I'm swapping `_clientSettings.ZoomSettings.GamepadAdventureDefaultZoom` for the `settings` value the method already holds, so it doesn't reach through `_clientSettings` a second time. I still need to check that the local is set from the same zoom settings and that the method returns early when settings are missing.

The scroll-input check already guards `_clientSettings` but then reads `_sceneLoader.Current` directly. Making that `_sceneLoader?.Current` keeps the battle rule for when a loader exists. Without a loader, the comparison is false and the method falls through to the focus check. `_frameRateManager.RequestHigherFrameRate` in the update path gets the same treatment. I could instead branch once on `_useStandardInput`, but that flag only describes the input manager. The other services are independent, so I'll null-propagate each one where it's used.

The teardown method (probably `OnDisable`) currently unsubscribes from `_clientSettings.OnSettingsChanged` and `_sceneLoader.OnSceneLoadCompleted`. I expect those events are subscribed once during setup rather than on every enable; I still need to confirm that. If so, disabling and re-enabling the component leaves it deaf to settings changes and scene loads. I'll move those two unsubscriptions into a new `OnDestroy`. Input-manager unregistration and the debug-controller handlers stay where they are. I should also check where the debug-controller handlers are subscribed, to make sure they are paired the same way.

Tests should pin down four things. The component initialises and zooms with no input manager, scene loader or frame rate manager, without throwing. In that case `_useStandardInput` ends up true. With an input manager in gamepad mode, a scene load or reset applies the gamepad default zoom, and it does not in mouse mode. Finally, after a disable/enable cycle, a settings change or scene load still reaches the handlers.